The unit comparison report still describes its fields with the old section and population names: group header, detail, report footer, and "group"/"one-time" population. The other reports are being moved onto one shared vocabulary: report, group and details sections, with each field either selected from the query data or computed by the report. This report has to be brought in line as well, or it will not build against the common reporting layer and will stay inconsistent with the others. Its output should not change: the same fields in the same sections, filled the same way.

DefineFields in this report registers its fields with FieldType.GroupHeader, FieldType.Detail and FieldType.ReportFooter, and with PopulationType.Group and PopulationType.OneTime. The file also imports Norvedex.Pms.Business.Format. Other reports describe the same ideas with their own names: Parameter, ReportGroup, Header, Optional, Required, User, Internal, Dynamic. The common reporting layer is settling on one set: FieldType.Report, FieldType.Group and FieldType.Details, plus PopulationType.Selected for values that come straight from the data and PopulationType.Computed for values the report works out itself. Once that lands, this file's old member names will no longer resolve.

The mapping for this report follows from what each field is. The date range, the book-front, book-by-date and book-back template values and the range end are all derived, so they become Group/Computed. GroupHeaderTitle comes from the grouping data, so it becomes Group/Selected, which is how the occupancy and forecast reports now treat it. The room name, nights booked, revenue, tax, cost and out-of-service detail values are read from the query, so they become Details/Selected. OccPercentDetail and AverageRateDetail are derived and become Details/Computed. The sub-totals stay in the group section as Computed. The footer totals move to Report/Computed. The GroupIntAggregate calls and the framework description field do not depend on these enums, so I leave them alone.

I could keep the old names as aliases on the enums so this file would not need touching. I am not doing that. The whole point is one vocabulary, and aliases would let GroupHeader and Group drift apart again. A straight rename per call site is easier to review. I am also dropping the Norvedex.Pms.Business.Format using. This file probably no longer needs anything from it, but I should confirm the build is clean without it rather than assume.

One thing I notice while mapping, separate from the rename: the group list includes Field.RevenueSubTotal twice, and the report-footer list uses Field.RevenueSubTotal and Field.CostSubTotal where the other footer entries are *Total fields. That looks suspicious and needs its own look against how the template binds those fields. This pass should stay a semantic-preserving rename so that any output difference can be traced to one cause. I also need to check that every reference to the retired enum members in the other report classes and in the base reporting code is migrated, because any leftover will break the build.

A test should pin each defined field to its expected section and population after the rename. Group-header title and detail data fields should come out Selected, template values and ratios Computed, and totals in the Report section. A render of the unit comparison report over a fixed dataset should produce the same group headers, detail rows, sub-totals and footer totals as before the rename.